Closing a window that was opened on top of another one resumes the game too early. For example, opening options from the pause menu and discarding them starts the workers animating again while the pause panel is still on screen. The game should stay paused until the last window closes.

The frame-stack pop publishes PauseEvent with flag false when, after popping, the current frame is non-null and is neither "ui-win" nor "ui-win-panel". That is the wrong way round. Going back from options to the pause panel leaves a frame on the stack, so it unpauses. Closing the last window leaves nothing, so it never sends the unpause. I will invert the test: unpause only when the stack is empty or the frame now on top is one of the win frames. That way the win screen still does not hold the game paused. Counting opens and closes separately would only duplicate what the frame stack already tracks.

The test in this file should use a worker's animator speed as the measure of pause, since animators stop while a window is open. Speed should be 1 right after the start panel closes. After opening "pause-options" and clicking "discard", the pause panel is still open and speed should be 0. After "pause-continue" it should be back to 1.